In the element class that draws text blocks and handles positioning, hit-testing, selection and moving at different zoom levels, the horizontal cell size is held in a local called `ok`, while its vertical partner is `oy`. The name reads like the word "ok" rather than a width. It hides the obvious x/y pairing and makes the grid arithmetic harder to follow and review. The horizontal cell-size variable should be named consistently with the vertical one in every method that computes it. Drawing, hit-testing, selection and movement must behave exactly as they do now.

Every zoom-aware method in this class starts the same way. It works out a horizontal cell width as 8/zoom and a vertical cell height as 19/zoom, storing them in `ok` and `oy`. It then maps the stored pixel position `px`/`py` onto the zoomed grid, or maps the reverse way in `setPozycja` and `move`. The drawing method also uses the horizontal size to size each line's rectangle as the line length times that width. The logic is symmetric in x and y, but only the y name says so. `ok` looks like a status flag or a typo, and a reader has to check its definition to see it is the x counterpart of `oy`.

The fix is a straight rename of `ok` to `ox` everywhere it appears. That covers the drawing method, `getRectangle`, `setPozycja`, `ZaznaczRect`, `CheckPoint` and `move`. I keep each method's local computation rather than pulling 8/zoom and 19/zoom into a shared helper or fields. That refactor might be worth doing, but it is a separate change. Keeping this one to a naming fix lets a reviewer confirm at a glance that no expression changed. The constants 8 and 19, the order of the integer divisions and multiplications, and the existing comment in `move` about integer division dropping partial cells all stay exactly as they are.

Since `ok` is a method-local in each place, the rename touches nothing outside these methods. There is no field or parameter called `ok` that could collide, and `ox` is not already in use in these scopes. I still need to go through every occurrence, including `dl * ok` in the drawing loop and `x/ok` in `setPozycja`. Any one I miss would fail to compile, so the compiler catches a partial rename.

No behaviour should change, so a test should pin the current results. For zoom 1 and zoom 2, `getRectangle`, `CheckPoint` and `ZaznaczRect` should return the same values as before, and `setPozycja` should set the same `px`/`py`. `move` should still produce the figure its comment describes: at zoom 2, a dxc of 10 moves px by 16, and a delta under 4 pixels moves nothing.